The promotions service no longer builds against the shared web API client, whose request descriptor and cache-client call have different signatures. It should fetch the promotion list exactly as before: same endpoint, same 20-minute cache, same result type. This keeps the side-menu promotions working.

Today `PromotionsDescriptor` is built with `relativeUrl`, `timeout` and `bodyType`. `GetAsync` passes `doNotUseCacheOnFail: false` to the cache client. The 20-minute value is really how long the cached response is kept, even though the parameter and the comment call it a timeout. Other services in this pass move to a single naming: `relativeUri`, `cacheDurationInMilliSeconds` and `responseType`. They also drop old per-call flags such as `isUtf8` and `initialLoad`. So this file has to follow.

I keep named arguments so the 1,200,000 ms clearly lands in the cache-duration slot. I drop the `doNotUseCacheOnFail` argument rather than pass a bare `false`. The new `GetAsync`'s third optional parameter is probably `forceRefresh`, and a stray `false` there would read wrongly. I still need to check what the new client does on failure when there is no explicit flag.

The side-menu view model's `ExecuteAsync` options probably change alongside this.

A test should pin down four things:
- the descriptor's relative URI is "promotion/all"
- the cache duration is 1,200,000 ms
- the response type is `List<Promotion>`
- `GetAsync` hands that descriptor and the token to the cache client without forcing a refresh